The DefaultValue attributes on the resizing extender's MinimumWidth, MinimumHeight, MaximumWidth and MaximumHeight properties hard-code 0 and 10000 separately from the defaults the properties actually use. If one copy changes and the other doesn't, the designer treats default values as changed and persists them into markup. The attributes should follow a single source for each default.

Today each of the four size-limit properties carries a literal in its DefaultValue attribute: 0 for the minimums and 10000 for the maximums. The getters probably fall back to their own default when nothing is stored, so the same number lives in two places. Nothing ties them together. Editing one without the other would make the designer serialize values that are really defaults. The same cleanup is being done in the captcha and slider tickmark code, where literals are replaced by the shared Default constants.

I'll point each attribute at a named constant: MinimumWidthDefault, MinimumHeightDefault, MaximumWidthDefault and MaximumHeightDefault. These need to be const, not static readonly, so they can appear in an attribute. I still need to check that these constants exist with the current values of 0 and 10000. The getters, and any ShouldSerialize or reset logic, should use the same constants. A test can check through reflection that each DefaultValueAttribute equals what a fresh instance's getter returns.